Tidy up the automatic entry form for purchase plans (SaisieAuto). The helper class that holds the collected internal numbers has a misspelled field name. The handler for the percentage radio button still carries the designer's generic default name. The header update that flags the plan writes a bare magic number for the "maj" state instead of the meaning that value stands for. `InitializeComponent` also creates a resource manager it never uses. Behaviour must stay exactly the same. The goal is to make the form easier to read and maintain, and to keep the status value in line with the shared definition.

Today the private `DonneeAuto` class keeps its list of key values in a field called `No_Insternes`, which is a typo for "Internes". The field is filled in the loading loop. The entplan number goes in first, then every reader column from index 4 up to `FieldCount`. The same list is read back in the save loop, which builds a `Replication.Field` array matched against `VChampList`. The class is private, so every use sits inside this file. I can rename it to `No_Internes` at each site without touching any other code.

The radio button `vP100` ("X % des données de référence") has its `CheckedChanged` wired to `vRadioButton3_CheckedChanged`. That is a leftover default name that says nothing about which control it serves. All the handler does is call `_ControlCheck()`. I'll rename it to `vP100_CheckedChanged` and update the subscription in the designer region so the two stay in step. If I rename one and forget the other, the build fails, so the compiler guards that edit.

The real point of interest is the final `InstructionUpdate` on "entplan", which sets "maj" to the literal 2. There is probably an `OpMaj` enum in `RepCommon` that gives these states names, and 2 should be `MiseEnReception`. I still need to confirm that the enum's underlying value for `MiseEnReception` really is 2. If it isn't, the cast would quietly write a different status and break whatever reads "maj" downstream. I'll cast explicitly to `int` so the `Field` gets the same integer type it gets today, and not an enum value whose serialization might differ. A named constant local to this file is the other option. I'd rather not, because the meaning belongs to the shared definition and a private copy could drift away from it.

In `InitializeComponent`, the `ComponentResourceManager resources` local is never referenced anywhere in the method. I'll delete that line. Before I do, I'll search the method for "resources." to make sure no image or icon is loaded through it. Editing designer code by hand is acceptable here, but the designer may rewrite this region. Keeping the handler name consistent with the control name makes that round trip clean.

Nothing else changes. The `VCondi` array sizing and the loop bounds over the list count stay the same. The `qtesai` and `pasai` fields, the `VCondition` argument and `Stats.ChangeToStep` are also untouched. The renames keep the same types and the same order of elements.

To test, I'd run an automatic entry and check three things. The detplan rows should still get `qtesai` and `pasai` updated for the right keys. The entplan row should end up with maj equal to 2, exactly as before. Toggling `vP100` should still enable and disable the related controls through `_ControlCheck`. An assertion that `(int)RepCommon.OpMaj.MiseEnReception == 2` would pin the equivalence.